The incremental hierarchic layering code calls graph operations through names that say nothing: creating a node map, walking edges or nodes, hiding and unhiding elements, reading a data provider, clearing an edge's bend points. Anyone reading the cropping, restore and layer/sequence assignment logic has to look up each call to learn what it does, which makes review and debugging slow. The graph calls in this file should use clear, descriptive names that match their purpose, consistent with the rest of the namespace, while the layering behaviour stays exactly the same.

This file holds the incremental layering steps. The cropping routine builds a temporary node map to mark cropped nodes. It lets the grouping manager resolve incremental edges against those marks, then walks every edge and hides any edge that touches a cropped node, collecting it in PathBuffer. Cropped nodes are hidden together with their in- and out-edges, and any remaining edge that has a hint is hidden too. At the end the node map goes back to the graph. ApplyCollectedChanges reverses this: it unhides nodes from EdgeBuffer, puts each one back into the layer named by its node data, then unhides the edges in PathBuffer and clears their bend points. AssignLayerIndices and AssignSequenceNumbers read data providers by key, and the two insertion routines walk nodes and edges and hide what must be re-inserted.

The logic itself is fine. The problem is that every graph call goes through an unreadable member name such as hpip, ordqbb, ogaojdoselrcr or ibgjntbabpkspnk. The comments around them ("hidden edges are collected…", "the temporary node map is handed back…") are the only clue to what the calls do. I want each call to read as what it is: CreateNodeMap, CreateEdgeCursor, CreateNodeCursor, Hide, Unhide, GetLayout(...).ClearPoints, GetDataProvider and DisposeNodeMap.

I am going to change the call sites directly to the descriptive members rather than add local helpers or wrapper methods in this class. Wrappers would leave two names for the same operation and spread the confusion further. The other files in this namespace are being moved to the same names, such as GetDataProvider, CreateEdgeCursor, CreateNode and SetSize, so using the shared members keeps everything consistent. Before switching, I need to confirm that LayoutGraph, or its base, exposes these names with the same semantics as the old members. Hide and Unhide are called with both Node and Edge arguments, so overloads for both types have to exist and resolve the same way the old calls did.

Nothing about ordering may change, because the order matters. ResolveIncrementalEdges must still see the node marks before any edge is hidden. The node map must be disposed only after its last read, which is why the dispose call stays just before the return. On restore, nodes must be unhidden before their edges, or unhiding an edge whose endpoint is still hidden would fail. Clearing points must still apply to the layout of the edge that was just unhidden. In the insertion routines, the edge cursor is still created after the hiding loops. This means it walks only edges that are still visible, and that should stay true.

Other call sites in this namespace still use unclear names. One example is the edge re-targeting call dmfmjorgnn in the grouped layerer and in the proxy code, and jknnoctjpkidnkded also remains there. Those probably need the same treatment later, but they are outside the calls this file makes. Some neighbouring files also need an extra using directive for the utilities namespace to resolve the renamed types, so I should check whether this file needs one too. It probably does not, since the calls here are instance members on the graph.

Because this is meant to be a pure renaming, the tests should pin down that behaviour is unchanged. A crop followed by ApplyCollectedChanges should restore the same node and edge sets. Restored nodes should land in the layers recorded in their node data. Restored edges should have no bend points. Edges with hints should be cropped even when neither endpoint is marked. Layer indices and sequence numbers written through the data providers should match the values produced before the rename.